The colour picker's HSV-to-RGB conversion rounds each channel up by half a unit before packing. It should scale each channel straight to the 0–255 range instead. The picker test should check the hue, saturation and value it derives for a known colour, not whether a conversion round-trips.

The HSV-to-packed-RGB routine builds each channel as U((channel + m) * 255 + 0.5) and shifts the results into 16, 8 and 0 bit positions. I want plain scaling, U((channel + m) * 255), so the bias goes from all three channels. The packing and shift layout stay as they are. The existing picker test asserts that gchHsv(gchHue, gchSat, gchVal) equals gchCurrent. That ties the test to the rounding policy of the conversion instead of to what the picker actually computed.

For the test I'll pin the decomposed values directly. The root skincolor1 is 0x3366CC, which should give hue 220, saturation 0.75 and value 0.8. I'll compare them to 6 decimal places, because they come out of floating-point division. The assertions on gchCurrent, the hex input text "#3366CC" and the first recent entry stay unchanged. Without the bias, a channel whose product lands just below an integer truncates down. Other callers of the routine probably need a look to check that exact results are not assumed.